When the ribbon's tab item toolbar is visible, the tab row is still sized as if that toolbar were absent, so the tabs can run into the space the toolbar needs. Layout should leave room for it. Also, child elements from the previous layout pass are never reused; they are recreated on every layout, which is wasteful and loses per-element state.

In the positioning code, r.Width for the tab row takes off the left and right tab item insets, buttonsWidth, minimumHeight and the separator widths. The comment's example works that out as 800 - 8 - 138 - 120 - 12 = 522. Nothing is taken off for tabItemToolbarWidth, even when ribbon.IsTabItemToolbarVisible is true, so the tabs can claim space the toolbar needs. I'll subtract tabItemToolbarWidth only when that flag is set, which leaves the hidden-toolbar case unchanged. A test should check the tab row width with the toolbar shown and hidden and confirm the difference is exactly tabItemToolbarWidth.

The reuse bug is separate. oldElements is read from this.ChildElements well after ChildElements.Clear() has run. By then the collection is empty, so any lookup against it for an existing element to recycle never finds one. Moving the read above Clear would not work, because it is the same collection object and Clear would still empty it. Instead I'll keep a reference to childElementsCollection in previousElements, set the field to null, and let the ChildElements getter probably create a fresh collection. That getter behaviour still needs a look. oldElements can then point at previousElements. A test should check that the same element instances survive two layout passes.